The title screen's sliding results panel is always blank, even after stars have been earned in the level menus. It should show the collected-stars text, such as "1/60", so players can see their overall progress from the title screen.

StartMenu draws the results panel (rect_sc_bg with the sc_bg style) using its own static completed_text. That field starts as string.Empty, and the doc comment says this class only reads it. I believe the stars text is actually computed by CurrentCompleted, which writes LevelMenu.completed_text, so nothing ever fills StartMenu's copy and the button label stays empty. The simplest fix is to have the panel read LevelMenu.completed_text directly. The other option is to copy the value into StartMenu.completed_text, which would keep two static strings in sync for no gain.

I'll leave StartMenu.completed_text in place but mark it unused in its doc comment, so nothing else that might reference it breaks. It's worth checking whether anything else does. One edge case: the text only exists once a level menu has computed it. A test should set a star, open Mode1Menu, return to Title, slide the panel open and assert that sc_bg shows "1/60".